The AU4x8808 exercise class still calls the shared Excel helpers and the ready-state values by their old names. The helper modules now live under the `My.Component` grouping. The ready-state values are now `Ok`, `Ko` and `ShowDialogAndStartAgain`, and sibling exercises already use these names. As a result, this class falls out of step with the rest of the assigned units and probably no longer builds. The class should be brought in line with that structure without changing any behaviour. PreInit, Init, InitComplete, PreTest, Test, TestComplete and the connection check must still return the same outcomes in the same situations.

Today AU4x8808 refers to the helpers through a bare `Component` prefix. This covers `Component.PreInit`, `Component.Init`, `Component.InitComplete`, `Component.PreTest`, `Component.TestComplete` and `Component.ApplicationManager`. It compares every returned state against `EnuReadyState.ecReady`. TestComplete singles out `ecUneReady` to decide whether to close all files in the working folders. IsConnectionTxtOK returns `ecReadyAndRestart` with a message box whenever the query table, connection or sheet data doesn't match.

The sibling units being updated alongside this one show where things now sit. AU4x8204 goes from `My.PreInit` to `My.Component.PreInit`, and AU4x8714 and AU4x8208 are requalified under `V2016.Excel.AssignedUnits.My.Component`. Those siblings already compare against `EnuReadyState.Ok`, so the enum has probably been renamed. The old `ec…` members, and the helpers under a bare `Component`, are probably no longer reachable from this class.

The bare `Component` name is also fragile for another reason. This same class already fully qualifies `TelbeFen.Mediaplus.Client.Plugin.Base.Component.FileSystem.FileCopy`. AU4x8208 is having to spell out `Client.Plugin.Base.Component.FileInfos`. Two different things called `Component` are in play, so I'll prefix every helper call with `My.Component`, as AU4x8204 does, rather than lean on an import or alias. An `Imports` alias would save some typing, but it would leave this file looking different from its siblings, and the next rename would hit it again. Adding the same `V2016.Excel.AssignedUnits` prefix that AU4x8714 uses is also possible. But this class lives in the same project, so `My.Component` should resolve, which I still need to confirm with a build. I'll leave the fully qualified `FileCopy` call as it is.

The enum renames need care, because each one has to keep its meaning, not just compile. `ecReady` maps to `Ok` everywhere: in the guard after each check and in the final returns of Test and IsConnectionTxtOK. It also maps to `Ok` in the early return inside Test's cell loop, which sets `Score` to 0 and the `Html_Response_SRF` message but still reports a ready state. `ecUneReady` in TestComplete becomes `Ko`, so CloseAllFilesInJalralorFolders still runs only in that not-ready case. A failure to close still takes precedence over the original state. The six `ecReadyAndRestart` returns in IsConnectionTxtOK become `ShowDialogAndStartAgain`. That name already appears in the trace calls beside them, which suggests the rename is the right counterpart. I should check in the enum definition that no other member now sits between these meanings.

Besides this file, any other assigned unit still on the old names needs the same treatment. A search for `EnuReadyState.ec` and for unqualified `Component.PreTest` or `Component.TestComplete` across the project should turn them up. Order-dependent comments stay valid, since no check moves. PreTest still runs the sheet count and name checks before IsConnectionTxtOK, so `Sheets(2)` and `SheetsNames(1)` still exist when that check runs.

A clean build is the first thing to confirm. Beyond that, a test should pin down three outcomes. PreTest should return `ShowDialogAndStartAgain` with its message box when the connection name differs from `File_DestinationName_2` minus its extension. TestComplete should close the working-folder files only when the common tasks report `Ko`, and should pass back the close result if that fails. A correct workbook should make PreTest and Test both return `Ok`.